Several math helpers in FyMath use local variable names that say something other than what the variables hold, and this makes the code hard to review. In the two notch routines, "fDistanceToNextNotch" actually holds the value of a notch. In the ray-to-ray distance routine, "vPlaneA/vPlaneB" hold the ray directions. In SegmentSphereIntersect, "vPlane" (commented "plane dot product") is the vector from A to B. Please give these locals names that match their contents. Behaviour must stay exactly as it is, because other code depends on these results.

The notch code has two related routines. One snaps toward a target notch and writes fTarget. The other evaluates a position through hNotchTransition and can advance nCurrentNotch. Both divide the range into fDivision steps and compute a notch index with Round in the first routine and Floor in the second. Both then store fMin + fNotch * fDivision in a variable called fDistanceToNextNotch. That is not a distance. It is the absolute value of the chosen notch, and the very next line subtracts it from fValue to get the real distance, fDistanceFromCurrentNotch. The variable is later bumped by ±fDivision and then clamped or returned, so it works as a notch value throughout. A reader who trusts the name would think the returned value or fTarget is an offset. I will call it fNotchValue.

The ray routine has the same kind of problem. It copies hRayA.direction and hRayB.direction into vPlaneA and vPlaneB, then uses them in the standard closest-points-between-two-lines setup: the dot products fDotAA, fDotAB, fDotBB, fDotAW and fDotBW, the determinant, and finally the squared length of w0 + A·s − B·t. No plane is involved. vDirectionA and vDirectionB say what the values are. SegmentSphereIntersect takes vSegmentB − vSegmentA and both names it vPlane and comments it as "plane dot product". It is simply the segment vector, used for projection and to scale the half-chord by its magnitude. I will name it vSegmentAB and drop the wrong comment. I will keep the correct comment on vPAMinusO.

I considered leaving the names alone and adding clarifying comments. That would leave every later use of the misleading name in place, and the comments would contradict the identifiers. I also considered pulling the shared "notch value from index" calculation into a helper, since both notch routines compute it the same way. That would change structure as well as naming, and the goal here is a change that is obviously behaviour-neutral. A pure rename of locals within each method meets that goal, and each rename is easy to check by eye.

Since these are all method locals, nothing outside the methods refers to them, so no callers or other files need edits. The things to watch are mechanical. Every occurrence inside each method must be renamed, including the final return expressions and the Mathf.Clamp argument. The new names must not clash with existing locals or parameters in the same scope. fDistanceFromCurrentNotch keeps its name because it is already accurate. I will also keep the Round versus Floor choice, the 0.5 thresholds, the strict < 1f bound, and the evaluation order exactly as they are.

There are no new edge cases, because no expressions change. The existing ones still hold. A zero determinant still takes the parallel-ray branch. A tangent line in the sphere test is still classed as NONE. Values on an exact notch still give offset 0.

A test should confirm that results are unchanged, using the examples the comments already give. The segment from (0,0,0) to (10,0,0) with center (5,0,0) and radius 2 should return OVERLAP with fT1 0.3 and fT2 0.7. For the notch evaluator with an unset curve, 5.2 should return 6 and move to notch 3. For the snapping routine, velocity 1.5 in the documented example should target 6. A pair of skew rays and a pair of parallel rays should give the same squared distances as before. Ideally these are captured before the rename and compared afterwards.